Calling CancelDownload while the download is still waiting for the server's response has no effect. Once the response arrives, the download carries on as if nothing was requested. A cancel should be honoured whenever it is made, and a reused client should still be able to start a fresh download.

At present the download work clears _bCancel only after webResponse arrives, just after it sets nTotalRecvByte and nRecvByte. A CancelDownload that lands while GetResponse is still blocking sets the flag, and that assignment then wipes it out, so the read loop never sees the cancel. The reset is probably there so that a client cancelled earlier can download again. That need is real, but it belongs at the point where a new download begins, not in the middle of one.

I will move the reset to the top of StartDownload, before the BackgroundWorker is created. Each new start then clears any old cancel, and nothing clears the flag once work is under way. One limit stays: _bCancel is checked only between 1024-byte reads, so a cancel still waits for the read in progress, up to the ReadWriteTimeout. A cancel during GetResponse itself probably takes effect only after the response returns, at the first check. Tests should cover two cases. A cancel issued before the response must stop the download. StartDownload after an earlier cancel must still run to completion.